The domain registration and removal code casts the results of ArrayUtilities.Add and ArrayUtilities.Remove back to DomainInfo[], even though those calls already hand back the right array type. The casts are noise. The code should read cleanly and behave exactly as before.

When a domain starts, the code builds a DomainInfo and appends it to the domains array through ArrayUtilities.Add. This happens before the thread starts, so early callbacks already find it. On removal, a Contains guard ensures ArrayUtilities.Remove and the sponsor release run only once. Both results are cast to DomainInfo[]. Dropping a cast only compiles if these helpers return a typed array, probably through a generic signature, so the casts are leftovers. I'll confirm the signatures before trusting that. I'm not touching the ordering or the Contains guard, because both carry real meaning.

The same cleanup applies elsewhere. In those places I need a closer look that each cast is really redundant. Comparing cmd against SHUT_DOWN without the object cast could bind to an overloaded == if one exists. The int-to-DoubleEx conversion must still give the same value. A test should pin down that adding and then removing a domain leaves the array correct, and that a second removal does nothing.